When the selected weapon slot holds no weapon data, the smith cost view fails. Clicking in weapon mode reads star and level from missing data, and Refresh only checks whether the selected item exists. Both paths should treat an item without data as "no item" and not crash.

In the Weapon branch of the click handling, the code goes straight to weaponView.selectedItem.data.star and .lv to decide whether the weapon is below star 5 and level 30. If selectedItem exists but its data is null, that read throws. Refresh guards on selectedItem == null only, so the same empty-slot case gets past the guard into the cost display and probably fails further down. The old comment even notes the mismatch: Refresh checks the item while SetType checks its data. An item with no data is most likely an empty slot in the weapon view.

I am adding a data null check in both places instead of changing how weaponView fills selectedItem, because that other code still needs a look and the guard here is local and cheap. In Refresh, null data joins the null-item branch that calls ShowNoItemCost. In the click handler, null data makes the click do nothing, just like a maxed weapon. The click guard does not test selectedItem itself for null, so that case still needs checking. Tests should cover a selected item with null data for both the click and Refresh, and confirm that star 4 and level 29 still pass the click check.